Some tests in this file build ships on teams 0 and 1, the same teams the fight scenarios use. The ships stay in those teams' lists, so a fight test that runs after them sees its teams in a different order than a fresh run. Its results then depend on which tests ran first. The tests here only need two opposing sides, not those particular teams. I want these tests to leave the fights' team lists alone, so each fight behaves the same whether it runs alone or after the rest of the suite. The aiming, target-selection and marker tests should still check exactly what they check now.

The `Ship` helper builds a game-style ship: rigidbody, collider, an `ObjGameBase` and its collider link, on a team passed in by the caller. Three tests use it now. The gun test puts the hunter on team 1 and a trigger target on team 0. The selection test puts the hunter and its mate on team 1. Its radar traces team 0, the player is on team 0 with the selector excluding team 0, and the near, far and away ships are on team 0. The marker test puts the player on team 0 and the enemy on team 1.

The fights work on team lists for teams 0 and 1, and the order of those lists matters to how a fight plays out. Creating a ship on one of those teams probably adds it to the list, or at least disturbs it. Some of these ships can also outlive their test or leave a mark in the order. So a fight that runs later in the same session starts from a different list order than it would in a fresh run. That makes its outcome depend on test order, which is the reproducibility problem I want gone.

I could reset or clear the team lists between tests, or make the fights sort their lists so order stops mattering. Both reach into game code, and both could change behaviour the fights rely on. The smaller fix is for these tests to stay off teams 0 and 1. None of their assertions care which team numbers are used, only that the two sides differ. So I move them to teams 2 and 3. Team 2 takes the place of old team 1 (hunter, mate, enemy) and team 3 takes the place of old team 0 (target, player, near, far, away). The relationships between the ships stay exactly the same.

The team fields have to move together, or the selection test quietly changes meaning. The radar's `teamID_toTrace` becomes 3 so the hunter's radar still sees the targets. The selector's `source.teamID_toExclude` becomes 3 so the player still ignores its own side and sees the two team-2 ships. The mate stays on the hunter's team, which is now 2, so it is still excluded from the radar. The inline comment about the player's selector should name teams 3 and 2. I also add a note on `Ship` explaining why these tests avoid teams 0 and 1, so nobody moves them back. One thing still needs a look: whether team lists are held in a fixed-size array or anything else that assumes only teams 0 and 1 exist. If so, teams 2 and 3 could fail or be ignored, and that would show up as a selector or radar that finds nothing.

Nothing else in these tests refers to team numbers as far as the bodies go. The wall, the camera and the marker setup don't depend on teams. The gun's timing and angle settings are untouched, and the frame counts before the assertions stay the same.

For checking, the existing assertions in the three tests should pass unchanged. That confirms the selector still picks near over far and ignores away and the mate, and that the marker and gun behave as before. The real check is order independence. A fight test run after these tests should give the same result as the same fight run alone. If the suite has a way to run a fight both fresh and after this fixture, that comparison is what should pin the fix down.